The strip that hosts a combo box exposes CheckOnClick, Checked and CheckState, but reading or setting any of them can fail. Each one assumes the first item is a ToolStripButton, and on this strip the first item is probably the combo box. Code or the designer that touches these properties can therefore throw. They should always work: keep whatever value is set, return it on read, and default to false and Unchecked. It should also be clear that clicking the combo box never toggles a check state.

Right now each accessor casts Items[0] to ToolStripButton and forwards the call. This strip holds a combo box, so the first item is probably not a button, and the cast probably throws an InvalidCastException on get or set. The properties only made sense if a button sat at index 0. The combo box has no check state of its own, so there is nothing to forward to.

I will give the strip two private fields, checkOnClick and checkState, and have the properties read and write them. I considered searching Items for a button, but there is none to find. I also considered removing the properties, but that would break callers that already set them. Checked becomes a view over checkState. It returns true for any state other than Unchecked, so Indeterminate reads as checked, which matches how a ToolStripButton reports it. Setting Checked maps true to Checked and false to Unchecked. CheckOnClick is only stored, because a click on the combo box toggles nothing. The XML docs need rewording so they no longer talk about a ToolStripButton raising Click. Raising a CheckedChanged-style event is not part of this; whether any caller expects one still needs a look.

Tests should pin down the defaults: false for CheckOnClick and Checked, and Unchecked for CheckState. They should round-trip each property without throwing. Setting CheckState to Indeterminate should make Checked read true. Setting Checked to false should leave CheckState at Unchecked.